The simulator UI tests for global lights only check that the global on/off image flips. They never check that the per-group state on the device's light groups page follows. The demo test also runs against the "Unified Sim" device, which has no Ecovue indicator and no awkwardly named relay group. A regression in group state, Ecovue display or name handling would go unnoticed.

Today the first test connects to "Unified Sim", confirms GlobalLightsOnImage, taps it, and sees GlobalLightsOffImage. It never opens the detail page. The strip-controls test does the same with StripControlsLightsOffImage. I want to switch the first test to "nLight Sim", which probably carries an Ecovue toolbar item and a relay group whose name is "LG-04 " with a trailing space. That trailing space is the edge case: a selector like "LG-04 > LightGroupCellContentSwitch" has to match the name exactly and not trim it. I'll note the space in a comment so nobody "fixes" it.

After turning everything off, the test taps LightsDetailButton and lands on DeviceLightGroupsPage. There it checks that the Ecovue item persists, that a group switch reads off, and that toggling the LG-04 switch turns it on. The strip test should confirm the group value label shows "0 %". Whether the simulator really exposes these states still needs checking when the tests run.